The generated resource-service code in the LorveTra namespace refers to framework types with plain `System.` names, both in its using directives and in every public method signature (`System.Guid`, `System.Guid[]`). Once another namespace or type called `System` becomes visible from inside LorveTra, those names can bind to the wrong place, and these partial classes may stop compiling or pick up the wrong type. The method signatures should resolve unambiguously to the framework's `System` no matter what else is in scope. Callers must see no change in behaviour or signatures.

This file opens with `namespace LorveTra` and then puts its using directives inside that namespace: `using System;`, `using LorveTra;`, the ResourceModelService7 namespace and the JalteZa security namespace. The public methods (Get/Clear/Set/Remove for IsInstalled, IsApplicable, IsUpgradable, ServiceDeskIncidents and DefaultPackagePolicy on NetworkAttachedStorage, plus GetNetworkBackupDeviceByIds) all take ids typed as `System.Guid` or `System.Guid[]`. The bodies get a proxy from `ServiceHelper.GetService`, read links through `ServiceHelper.GetAssociatedResourcesForParent`, and then break or form associations.

The weak point is how C# resolves a leading `System`. Inside `namespace LorveTra`, the compiler first looks for `System` as a member of LorveTra, then in the enclosing namespaces, and only then at the global root. Using directives placed inside the namespace are resolved the same way. If anything named `System` turns up under LorveTra, or becomes reachable through one of the other imported namespaces, then `using System;` and every `System.Guid` can bind to it instead of the framework. The compile then fails or, worse, binds to an unrelated type. The fix is to anchor these names with the `global::` alias so they always start from the root namespace.

I could also move the using directives outside the namespace or add a using alias for Guid. Both still leave the qualified `System.Guid` in the signatures open to the same lookup. I could also write `Guid` bare and rely on the using directive. That would mean touching every signature in a different way and still depends on the directive resolving correctly. Writing `global::System` in both the usings and the parameter types keeps the generated style, since the signatures are still fully qualified, and removes the ambiguity where it matters. The same edit has to go through the sibling partial classes: the Subnet association file, the IPPhone file with its longer using block (CodeDom.Compiler, Web.Services, Xml.Serialization, Net.Security, Web.Services.Protocols), and the WorkflowProjectAssemblyDetails file. A single file left behind would fail the build on its own.

The method bodies still call `System.Type.GetType("LorveTra....")` with a plain `System` prefix. Those calls go through the same lookup, so I need to check whether they are exposed to the same clash; that still needs a look. I keep the focus here on the usings and the public signatures. The `Type.GetType` calls take names that are not assembly-qualified, and the bodies cast arrays such as `(InventoryRule[])` and `(NetworkBackupDevice[])`. Both stay as they are, and so does the clear-then-FormAssociation ordering in the Set methods.

Public behaviour should not change. `global::System.Guid` is the same type as the old `System.Guid` whenever no clash exists, so parameter types and method signatures stay identical for callers. The null and empty guards in the Remove methods, the first-result-or-null rule in the single-link getters, and the two-call pattern in Clear all stay the same. The `using LorveTra;` inside the namespace is redundant but harmless, so I leave it alone.

A test should pin down compilation and resolution, not runtime logic. The best check is to add a dummy `LorveTra.System` namespace, or a type named `System` in scope, in a test build and confirm that every partial class still compiles and the ids bind to `global::System.Guid`. A quick reflection check on the parameter types of a few methods, such as `SetIsInstalledForNetworkAttachedStorageById` and `RemoveDefaultPackagePolicyForNetworkAttachedStorageById`, should show `System.Guid` and `System.Guid[]` from the framework.